Each Draw overload that paints a backing image repeats the same lazy-load check before calling MakeImgBrush, once per overload. The guard belongs with the loader. Any caller should be able to ask for the image brush without first checking img and BackImage itself. The goal is to stop the copies drifting apart. Drawing behaviour must not change: the image still loads on the first draw that needs it, and nothing is painted beyond the colour when it is missing.

Today the two Draw overloads and DrawBackImg each test `img == null && BackImage != null` before calling MakeImgBrush. MakeImgBrush itself reloads unconditionally through SX.openImg(BackImage). That makes it unsafe to call on its own, and a future caller that forgets the guard would reload on every draw or pass a null name to openImg. I'll move the check into MakeImgBrush as an early return when img is already set or BackImage is null. Each caller then just calls MakeImgBrush and keeps its existing `if (img == null) return;`, so the colour fill still happens first and the image part is still skipped when nothing loads.

There is one edge case. When openImg returns null, img stays null, so later draws try loading again. That is the same as the current behaviour, and it is not something I want to change here. I'll also update the method comment to say it loads on the first draw that needs it.

A test should pin down three things: a null BackImage never reaches openImg, openImg is called only once after a successful load, and both Draw overloads still stop after the colour fill, with DrawBackImg painting nothing, when the image is missing.